The result classes deriving from ResultBase do not agree on how they expose their data, view mode, operation, change scope and parameters. Some use properties, some use methods, and the member names differ from file to file: Result, Value, Subject, Status, Permission, DisplayMode, ViewKind and so on. Callers cannot treat results uniformly. Every result type should expose the same shape with the same names, so code consuming ResultBase works the same for all of them.

Here, ConnectionError overrides properties named Status, DisplayMode, Scope and Result. GroupViewError overrides the same set and adds Elements. Other ResultBase subclasses describe the same concepts under different names, and FailureResult2 already uses methods rather than properties. Since all of these are overrides, ResultBase itself must be changing to one set of abstract or virtual members. Every subclass has to follow in the same change or the build breaks. The names I am settling on are GetData, GetParameters, GetViewMode, GetOperation and GetChangeScope, and they are methods. The existing GetConnection and GetGroups accessors are already methods, and methods match the style FailureResult2 uses.

For these two classes the returned values stay exactly as they are. ConnectionError still returns Iternal, Single, Internal and the connection. GroupViewError still returns the groups array for both data and parameters, along with Table, CompanyGroupView and CompanyGroupView. ConnectionError overrides no parameters member today, so it keeps whatever default ResultBase provides, and that default still needs a look. Elsewhere, RecordResult's IsReferenceError becomes IsExpectedError. Every caller that reads the old property names, here and in the files not yet updated, must switch to the method calls. A test should check, per result type, that each new method returns the same value the old member did. In particular it should cover GroupViewError returning the same array from both data and parameters.